Several form windows fill their month, day and year drop-downs with the same hand-written loops: a leading empty entry, months "01" to "12", days "01" to "31", and years counting down from a last year to 1890. The loops are copied form by form, and the copies differ only in which combos they touch and which year they start from. This makes them easy to get subtly wrong. The date lists should be filled one consistent way everywhere, so that each form shows exactly the same entries as it does now.

In this form, IntializeControls first adds an empty entry to twelve combos: the PFIC state, the PFIC country, the allocation state, and nine date parts for the other-tax begin and end dates and the 8621 acquire date. It then runs three loops. Months get "01" to "12", days get "01" to "31", and years count down from BraneNo.TaxYear + 1 to 1890. This form's year lists start one year later than the other forms', which pass BraneNo.TaxYear. So the shared filler has to take the last year as a parameter and not read TaxYear itself.

I'm adding FillDateLists(months, days, years, lastYear) to JALVOTIXFedRecordBinding. It adds the empty entry and then the range for each combo. I call it here with TaxYear + 1. A per-combo helper called many times would also work, but grouping by month, day and year matches how every form already lists its controls. The non-date combos (cboF8621PficUsState, cboF8621PficCntry, cboAlocState) keep their own empty-entry loop, because the state and country queries append after it. The other date forms get the same treatment with TaxYear.

One detail matters for ordering. The old code added empty entries to all combos first and then filled them, while the helper finishes one combo before moving to the next. The final item order within each combo is the same either way: the empty entry, then the values. The checks read the empty entry as "no date", so a test should pin down that each combo starts with "" at index 0, then "01" through "12" for months and "01" through "31" for days. The year lists should run from TaxYear + 1 down to 1890 here and from TaxYear elsewhere, and no combo should have a duplicated empty entry.